In the stereo 48 kHz, 16-bit WAV header test, the check on the 16-bit block-align field casts the value it reads to a wider integer first. That is noise. The assertion should compare the field as the 16-bit value it is, and still check the same header values.

The test reads the file bytes and checks the format fields through Wav. It then checks two header fields in one tuple assertion. The byte rate comes from BitConverter.ToInt32 at offset 28 and should be 48000 * 2 * 2. The block align comes from BitConverter.ToInt16 at offset 32 and should be 4. Right now the Int16 result is cast to int so both tuples are plainly (int, int). The field really is a 16-bit value, and the cast hides that.

I plan to drop the cast and pass the Int16 result as it is. The expected literal 4 is a constant that fits in a short, so I expect the expected tuple to convert to the same element types and Assert.Equal to infer its type parameter without trouble. I still need to confirm the compiler resolves it cleanly and does not report an ambiguous inference. Another option is writing the expected value as (short)4, but that just moves the cast to the other side. Nothing else in the test should change. The assertion should still pin the byte rate at offset 28 and a block align of 4 at offset 32. It would be worth temporarily changing the expected 4 to make sure a wrong block align still fails the assertion.